On the assist battle page, if a player opens it while they have no friends with battles, the list shows empty and the challenge button is turned off. If a friend's battle then arrives in a later list response while the page is still open, the row appears but the challenge button seems to stay disabled, so the player cannot challenge until they reopen the page. The button should come back on whenever a refreshed list brings in a battle to challenge. We also need a regression test that covers this empty-to-populated case.

The only thing I'm adding is a test in BattleAssistTests. It pins the flow on AssistBattleUIController: open the page with nothing to show, then have a battle come in while the page stays open. On first open, the page asks for the list. With no battle and no friend, it shows GroupEmptyMessage and btnChallenge is not enabled. The risk is that the refresh path shows the grid and fills it but never turns the challenge back on, because the disable happened on an earlier pass and nothing resets it. Whether the controller already handles this correctly needs a look when the test runs. I'm not changing the controller here.

For the setup I use the existing helpers. BattleTown clears stage one so the owner has a battle. SocialPlay logs in as "bob-device". An ActivitySeriesReq is sent first because the assist activity arrives with the first data load. AccountKit.Screen builds the view, and a UIGrid is attached to uiGrid so row layout works. I make the two players friends directly in the server state on both sides, since one-sided friendship probably doesn't expose the battle. A fresh AssistBattleListReq stands in for the refresh the page would receive. I step the engine loop once after each change so the UI updates.

The test asserts several things: the empty message shows and the button is disabled on the first pass. After the refresh, GroupMiddle is active and the grid has exactly one child, the owner's battle. The challenge button must also be both active and enabled, because a visible but disabled button is exactly the failure I'm guarding against.